When a foreign-key navigation property on a model, such as WsUniversalRequestWsUniversalRequestFK, points at a row that no longer exists, reading it crashes with an index-out-of-range exception. It should instead return null, the same as when the key is unset, so callers can handle a dangling reference without the whole request failing.

Today the getter checks WsUniversalRequestFK < 1 and returns null in that case. Otherwise it returns the cached WsUniversalRequestFK1, or runs DTO.WsUniversalRequest_X with a SELECT by EntryID and takes element [0]. If the referenced row has been deleted, or the key is stale, the query returns an empty list and [0] throws. I'll switch to FirstOrDefault, which yields null on an empty result and needs a System.Linq import at the top. Wrapping the lookup in try/catch or adding a Count check would also work, but FirstOrDefault is one expression and keeps the getter's shape. This assumes the _X methods return something enumerable, which they probably do given that they're indexed.

There is one edge case. A null result won't be cached, so every read of a dangling key queries again, the same way an unset cache already does. The same [0] pattern appears across many model getters, including the PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu and Frequency lookups, and they should all change together. A test should point the key at a missing EntryID and check that the property returns null rather than throwing.